The generated level scene has a weight station with a barrier and a toll station with a barrier at the city entry, but no point that uses the barrier-less weight-station behaviour. That case is never exercised, so nothing shows that a vehicle entering such a point loads the next city without errors. I want the scene to also contain a weigh point: a weight station with no barrier of its own. A truck driving into it should load the next city, here the level scene again, just as the other two stations do, and the host should log no errors.

The scene builder creates WeightStation and TollStation, each with a MyNewCityStartBarriers component, and wires each component's fields through lambdas keyed on the component's GameObject. The ThisDoorOrBarrier lambda is a two-way choice: the toll station gets tollStationBarrier and every other component gets weightStationBarrier. That was fine with only two stations. But if I just add a third object with the component, it silently receives the weight station's barrier and would swing a barrier it doesn't own. So I'm making the choice explicit: toll station to its barrier, weight station to its barrier, anything else to null. I'll leave fullyOpenAxisValue alone. It still gives 180 to the new point, which probably doesn't matter without a barrier. I'm not adding a separate barrier-less component or scene type, because the existing component already has a barrier-less weight-station point type.

A null barrier needs care in the component itself. Its Awake calls OpenBarrierForStart for the WeightStation_NoBarriers type. That has to skip the call when ThisDoorOrBarrier is null. Because that opening takes its first step before Start, Awake also has to set selectedOperationAxis from operationAxis first. I still need to check the point type the new object ends up with. I'm not setting thisPointType on it, so it takes whatever the component's default is. I also need to confirm the wiring values are in place by the time Awake reads them, which is probably the case given how the existing stations already behave.

The test should find the truck's VehicleController and touch it against WeighPoint on Enter. After enough frames for the load, here 100, the truck should be gone. Host.Errors should stay empty, which catches any null-barrier exception along the way.